The selection handlers in the profile option popups (communication, music, sports, hobbies, books, TV and so on) compute a list of checked item indices that nothing uses. This dead work clutters every handler and misleads readers. The handlers should save only what is actually persisted.

Right now Button_ClickedComm filters listComm twice. One pass builds checkedInfo, the texts of the checked items, and that is what gets serialized with JsonConvert and stored under the "Comm" key in CrossSettings. The other pass builds contactResult and then loops over it, calling IndexOf on each item to fill selecteditems. That index list is never read afterwards, so it is dead code. It also costs a quadratic IndexOf scan on every tap of Done. The same pattern repeats across the gender, religion, politics, music, conversation, sports, hobbies, books, TV, activities and work pages.

I'm deleting the index computation and the extra filtered list in each handler. I'm not changing the stored format to indices, because the settings already hold text, and probably whatever reads them back expects strings. Behaviour stays the same: the checkedInfo.Count > 0 guard, the stored JSON and the rest of the handler are untouched. A test should show that checking some options and tapping Done still saves the same JSON array of texts under each key.